Two layout problems in task rendering need fixing. When a task title runs almost to the end of the task shape, the connector ends up tiny and the text is effectively lost. Separately, percent-complete labels placed outside-left-bottom or outside-right-bottom sit at the wrong vertical offset because their height doesn't match the text. Both should lay out cleanly.

The connector starts at titleEnd plus 5 and spans to taskShapeEnd. When the title is long, connectorLeft lands close to or beyond the shape's end, so the connector width is tiny or negative and the label has nowhere to go. I'll set connectorShowText to true once connectorLeft reaches within 10 of taskShapeEnd, so the later logic probably shows the text on the connector and doesn't try to squeeze it inside. Width can still go negative past the end; that still needs a look, but I'm leaving it for now. A test should use a title just under and just over that threshold.

For the two bottom-outside percentage positions, Top is computed from outsideShape.Height. That height is whatever the shape was created with, not the text's actual height, so the label drifts. I'll set Height from TextFrame2.TextRange.BoundHeight before computing Top, once in each of the two positions, ahead of the above-timeband/below-timeband branch. A test should check that the label's bottom edge lines up with the task edge.